Opening the home shows none of the player's pets, and you cannot interact with them. The home should put out the player's pets kept in the home (box 0), up to three. Pressing a pet or toy should pick it up until release. Two quick presses on a pet should call it. Dragging across a pet while pressing should pet it. None of this should happen while the camera is frozen, as it is during a tutorial step. A pet's still picture should also come out at a post's 300 by 300 size rather than the pet image's own size.

Today InputManager holds only a freezeCam flag, and PetAI only carries the pettingMode, userDoubleClicked and didPickUp flags. Nothing sets those flags from the pointer. MyHomeViewController has SpawnSinglePet3D and a CachePet3D list, but it spawns nothing when the home opens, so pets appear only when the swapper places one. TakeGifShot hands the preview sprite straight to its Image, so a post built from it keeps the pet image's size and not 300 by 300.

For input, I have InputManager poll the mouse in Update and raycast from Camera.main for objects tagged Petz or Toyz. I send doPickUp and doDrop by SendMessage so toys can answer too. A second press on the same pet within half a second sets userDoubleClicked. A drag that moves off the press point while still over the held pet sets pettingMode. The whole thing returns early while freezeCam is set. I use one poller rather than OnMouseDown on each pet, so the freeze check stays in one place. The home's Start takes the box-0 entries of PetIdDict, up to three, and spawns each through GetOnePet. The null check on the dictionary matters because Start may run before the collection is there. DBUserMgr now touches SelfPetCollection as soon as the user id is set, which probably makes it ready early.

For tests, the raycast needs a collider, so the test prefab gets a BoxCollider beside PetAI. The home now spawns on open, so the swapper test can no longer expect a single "4" in CachePet3D. Pet 1 sits in box 0 too, so I expect "1" and "4". HomeTest stops waiting for three pets, and the contest test's preload of pet 1's image goes away. Tests that need pets now wait on PetIdDict themselves. The tutorial test puts pet 1 in box 1, so the home stays empty and the NoPet fallback still applies. I move its tutorial setup into a shared helper that also builds a PetSuccess arrow, because the new test needs it.

The new test lists five pets with four in box 0, so it checks both the cap at three and that no more appear a few frames later. It moves the other two pets aside so a press at screen centre hits only the first. Then a press must set didPickUp and its release must clear it, with no double click from one press. A second quick press must set userDoubleClicked. With the Newbie Pet step shown, a 15-pixel drag must not set pettingMode, because the step probably freezes the camera; I need to confirm that in TutorialView. After the step is hidden, the same drag must set pettingMode, and PetSuccess must appear.

Edge cases: a press on empty ground sets nothing held, so release does nothing. A drag that leaves the pet does not pet it, because Pressed() must return the held object. The double-click window uses Time.time, so the test must press within the same half second.

For the still picture, I sample the 512 by 512 texture down to 300 by 300 by nearest pixel into a point-filtered ARGB32 texture, then make a sprite from it. The post test should check the stored PNG is 300 by 300 and that its corner pixel stays red.